When an in-app update fails on macOS (the download errors, the file fails verification, the installed .app bundle cannot be found, or the installer cannot be started), the update's working folder is left on disk. Every retry adds another one. Also, if writing the install script itself fails, the updater stops without an error message, and the button may stay disabled until restart. Any failed attempt should leave nothing behind. It should always show its failure message and let the user press the update button again.

The update coroutine downloads into a per-attempt `work` folder and checks the file. It then writes `install.sh` there, next to `install.log`, and launches it with /bin/sh before calling `Application.Quit`. Each failure branch calls `Failure(message)`, which sets the label, re-enables `updateButton` and clears `busy`. Nothing removes `work`, so the downloaded zip and any script stay behind after every failed try. The script write also happens before the `try`. An exception there, such as a full disk or a permission error, escapes the coroutine. The label never changes, and `busy` probably stays true, because `Failure` is never reached.

I'll make `Failure` take the `work` path and delete it recursively, and pass `work` from every caller. That keeps the cleanup in one place instead of repeating a delete at each `yield break`. I'll move the `File.WriteAllText` of the script inside the existing `try`, so a write error goes through the same catch. That catch logs a warning and shows "Не удалось запустить установку." The delete runs after the label, button and `busy` updates, so the UI is already reset if it throws. Still, `Directory.Delete` is not guarded, and it throws if the folder is missing. The download-failure path probably runs after `work` has been created, but I need to confirm where `work` is made.

The success path must not delete anything. The script lives in `work` and waits for this process to exit before replacing the bundle, so cleanup there stays the script's job. Tests should force each failure branch: a failed request, failed verification, a non-.app parent of `dataPath`, and an unwritable script path. Each should check that the folder is gone, the expected message is shown, and the button is interactable again.